Authorized requests through AuthorizeAPI behave unreliably. When a cached token exists, the constructor starts a token check that nobody waits for, so the first request can leave with a token that is about to be replaced, and any failure in the check disappears without a trace. When there is no token, an Authorize request is never sent: the caller silently gets an old stored response or null. I want an authorized request to log in first when it needs a token, an invalid cached token to be replaced before any request goes out, and a failed check to be logged.

Today, when a cached token is found, the constructor calls validateTokenIsValid, which is async void. The constructor returns immediately and the check runs in the background, with an empty catch that swallows everything. The check builds a fresh client and calls api/common/test without an Authorization header. Without that header, the result probably says nothing about the cached token. If the status is not OK, the check fetches a new token with getAuthorizeToken(true). Meanwhile SendRequest can already be running. It calls InitHttpClient too, so the two compete over the shared client field and the bearerToken.

The plan is to make validateTokenIsValid return a Task and store it in a field. SendRequest then awaits that task before doing anything else. This is better than blocking in the constructor with .Wait() or .Result, which would risk deadlocks and make construction slow. Waiting lazily keeps construction cheap and still orders the check before the first request. The check must also send the bearer header, or it tests nothing. The catch should report the message through SendLogToProject as LogType.Error rather than drop it. The LogType comment elsewhere should then state this is the only place AuthorizeAPI sends Error.

The Authorize branch currently skips sending when access_token is empty, breaks out of the switch, and returns this.response. That is whatever the generic SendRequest stored last, or null. That result is misleading. Instead, when there is no token I log in with getAuthorizeToken(). If a token now exists, I add the header. Either way I send the request, so a caller with bad credentials gets the server's own refusal and not a stale response. After this, the trailing return of this.response is reached only when ValidateParameter fails. Its comment needs to say so, and the constructor comment should mention that the first Authorize request can obtain a token.

InitHttpClient runs on every call and simply overwrites client, so the old HttpClient is never disposed. I'll dispose the previous one before creating the new one. I need to watch ordering here. The awaited check itself calls InitHttpClient, but since SendRequest waits for it first, its own InitHttpClient runs afterwards and nothing is disposed while a request is still using it. The null check on the stored task covers the path with no cached token.

The tests should pin down three things. A generic Authorize request with no prior login succeeds by logging in first. A forged cached token is replaced during the awaited check, so the next instance's first request succeeds. With a wrong password, Login yields a null access_token and a subsequent SendRequest throws with "Authorization has been denied", rather than returning null.